The Pages code, and some models, carry redundant noise: casts wrapped around values that are already the target type, Convert calls on values that are already ints or decimals, and booleans compared to true or false. This clutters save and delete handling and hides the real conversions. I want it cleaned up so the code reads plainly, with no change in behaviour.

In this page's save path, the time-off branch does (int)(System.Convert.ToInt32(schedule.SelectedResource.PartyID)), and both the add and the delete result handling do (int)(System.Convert.ToInt32(strResult)). ToInt32 already returns int, so the outer cast does nothing. The delete confirmation tests action == true, where action is the awaited bool from DisplayAlert, so the comparison is redundant too. I drop the casts and write the condition as action && IsValidDelete(). Short-circuit order stays the same: confirmation first, then validation. A non-numeric strResult still throws inside ToInt32 and still ends in the error alert that restores the lists and buttons, just as the comment says. I keep the Convert calls themselves because they do the real parsing.

The same cleanup probably applies elsewhere. Examples are constructors passing an int Id through Convert.ToInt32, TextColor getters converting a balance before comparing to zero, IsBusy == false checks, IList casts on picker sources, and a stray semicolon after a block. Each of these needs a check that the source type really matches, or removing the conversion changes overload resolution or compilation. Tests should pin down that add, delete and time-off flows still produce the same IDs and alerts, including a non-numeric server reply.